When the app is already running and a new intent arrives that asks for a specific page, that page should be the one the user sees when the app comes back. Today the navigation is deferred until after resume, so the app first reappears on its previous page.

Right now OnNewIntent works out the requested action with GetActionToOpen. If that action is not NavigationAction.Main, it posts an async lambda through Device.BeginInvokeOnMainThread, and the lambda calls GoToAction from the manager's CurrentAction. The comment says this is deliberate: the navigation waits until the app has resumed and restored its current action. The cost is that the app first resumes on the old page and only then navigates.

Since the activity is paused when a new intent is delivered, I want to navigate synchronously while the app is still asleep. The navigation manager probably treats the current action as backgrounded at that point. So I wrap GoToAction between SetCurrentActionToForeground and SetCurrentActionToBackground, which makes the transition run as it would in the foreground and then leaves the state as it was, so the normal resume brings the new page up. These two methods may still need adding to INavigationManager and its implementation. GoToAction is no longer awaited, so I need to check that it does its navigation work synchronously. A test should check that the requested page, not the previous one, is shown after resume.